Loading a game that was saved in the middle of a story scene does not pick the scene up where it was saved; it comes back at the start of the scene instead. A load should resume the scene at the saved point.

In LoadGameOperate, when gi.advLine is above zero, the board overlaps GM_ADV. It then hands the script control over through SetScrCtrl and calls GlobalJump with gi.advLine. SetScrCtrl starts the line at 0, and that probably writes through to the same advLine. By the time GlobalJump reads gi.advLine, the saved position is gone, so the jump goes to 0. I still need to confirm the exact path SetScrCtrl takes.

The fix is to read gi.advLine into a local before overlapping the mode, then jump to that local. Calling GlobalJump before SetScrCtrl is not an option, because the ADV mode needs its script control first. Making SetScrCtrl stop resetting the line would change how every fresh scene starts, which is too broad.

The branch still only runs when advLine is above zero. A save made on the board still goes through the board path, whose turn handling I leave unchanged.

The story helpers StartStory, ClickThrough and the human-player accessor are moving into the shared test base so save/load tests can use them. Those tests should cover saving and loading a story game. They should also pin down that a load made during a scene comes back at the saved line, not the scene's opening.